When I modify an existing instruction and click Save, the confirmation prompt appears. Answering yes does nothing: nothing goes to the server, no loading indicator shows, and the edit is quietly lost. Adding a new instruction saves normally. A confirmed modify should save exactly as an add does, and declining should leave things untouched. Separately, the transfer reason code editor never seems to reject an unknown code or fill in the description. It should check entered codes against the list the screen already loads, so a bad code is flagged before anyone tries to save.

In the save method, the add path builds an InstructionsParam right there. It sets iclooseslip based on IsCompleteDetailsNoFormat and copies CEDISSLIP, CSTAMPDUTYPAID and CEPFLAG from CurrInstructions. It sets CalledFrom and WindowType, raises IsLoading, attaches Transaction_SaveInstructionCompleted and calls SaveInstructionAsync, then clears CurrMessageID. The modify path only shows MyMessageHelper and returns true, which the comment says means "handed to confirmation". MessageHelper_Closed then only unsubscribes itself. Nothing reads the answer, so the server call that should follow a yes never happens.

I'll move the whole add-path sequence into one private method and call it from two places: the add branch, and MessageHelper_Closed when MyMessageHelper.DialogResult == true. I could copy the block into the closed handler, but the two copies would drift, and this code has fiddly ordering I want to keep intact. IsLoading is raised before the call. The handler is attached before the async call so the completion can't be missed. CurrMessageID is cleared last. With one method, a confirmed modify follows exactly the same order as an add.

The handler detaches itself before it checks the result, so closing the dialog twice can't trigger a second save. DialogResult is nullable, so only an explicit true sends; false or null (closed without answering) does nothing and leaves IsLoading off. The parameters are read from CurrInstructions when the method runs, which for a modify means when the dialog closes, not when Save was clicked. Each send adds another += on SaveInstructionCompleted, so Transaction_SaveInstructionCompleted probably has to detach itself. I still need to check that, because otherwise a second modify would run the handler twice.

The reason code validator checks the InstructionSC field, which is probably never filled, so the whole check is skipped. I'll point it at NSETTLEMENTTYPESC, the list that seems to hold CTRANSFERREASONCODE and CDESCRIPTION, and drop the unused field. Tests should pin down four things. Add calls SaveInstructionAsync once with no prompt. Modify plus yes calls it once, and no or a dismissed dialog calls it zero times. Two saves in a row each run the completion handler once. An unknown reason code is marked invalid, and a known one fills in CTRANSFERREASONCODE and CDESCRIPTION.